In the camera indicator view model, `ApplyProperties` reads a series of incoming properties: still image URL, login, password, motion image URL, jump delay, IP address, port and the SIP doorphone flag. All of these are read through one local named `tmp`. The name says nothing about what the variable holds, so the method is harder to read and review than it needs to be. The same cleanup of single-letter or throwaway local names is happening across the equipment view models. This method should use a descriptive name and behave exactly as it does today.

Today `ApplyProperties` in the camera view model first calls the base implementation and then sets `refreshUrl` to false. It then calls `properties.Properties.TryGetValue` once per key, always into the same local `tmp`. For the URL, address, port and doorphone keys, it compares the value with the current property and assigns it if it differs, setting `refreshUrl` along the way. Login and password are first passed through `Uri.UnescapeDataString` and then compared in decoded form. `JumpDelay` is deserialized as a `TimeSpan` and never triggers a refresh. The logic is fine. The only problem is that `tmp` hides the fact that it always holds the raw string value of whichever property was just looked up.

I considered declaring a separate local per key with `out var`, for example `out var stillImageUrl`. That gives each block its own name. But it is a larger structural change, and it would mix the style of this method with the rest of the file, which still uses a pre-declared `string`. The sibling cleanups in the consumption tariff filter text and the device base's `GroupAggregationExclusion` handling keep the existing structure and only rename the local. For example, `s` becomes `selectionText`, `i` becomes `selectedCount` and `b` becomes `isExcluded`. I'll follow that approach. One shared variable is accurately described as `propertyValue`, since every `TryGetValue` fills it with a property's value. That keeps the edit a pure rename that is easy to verify.

The rename has to cover every use inside the method: each `out` argument, each comparison and each assignment. That includes the blocks written in the tighter `if (...)` spacing for `IpAddress`, `Port` and `IsSipDoorphone`. The two `Uri.UnescapeDataString` calls and the `Serializer.Deserialize<TimeSpan>` call need it too. The existing locals `decodedLogin` and `decodedPassword` already have good names and stay as they are. I'll leave the comments in place, because they describe refresh behaviour, not the variable. I won't touch the inconsistent spacing or the trailing whitespace after the `StillImageUrl` assignment, so the edit stays a clean rename.

There are no behavioural edge cases, because no control flow changes. A key that is missing still leaves the corresponding property untouched. A value equal to the current one still does not set `refreshUrl`. `JumpDelay` is still assigned without triggering a refresh. The one risk is a missed occurrence. Because the local is typed `string` and declared once, a leftover `tmp` would fail to compile, so the compiler catches it. I also need to make sure no other local called `propertyValue` already exists in this method's scope. That needs a quick look at the rest of the method past the doorphone block.

For tests, nothing new is strictly required. Still, a test of `ApplyProperties` that pins the current behaviour would confirm the rename is neutral. It would feed changed values for each URL-affecting key and expect a refresh. It would feed identical values and expect no refresh. It would feed URI-escaped login and password and expect decoded storage with a refresh only when the decoded value differs. It would feed a `JumpDelay` change alone and expect the new delay to be applied without a refresh.